The ship-address block in the QuickBooks request builder keeps the looked-up address in a variable named retAddrDoc1. The name says nothing about what it holds, so a reader has to trace back to the Addresses.Get calls to learn that it is the ship address. It is a property address, or else the home address. I want that local to carry a descriptive name so the block reads plainly. The generated XML must stay the same, and so must the address chosen.

The block first asks clientDoc.Addresses for the "Property" address. If that fails it asks for "Home", and it sets foundPropertyAddress when either one returns. When the flag is set, it builds an address element. It formats lines one to three with QBXm8Com.FormatAddress and then appends City, the State or Province element (Province when _version is VERSION_CA2_0), and PostalCode taken from PostalUnformatted. All of this reads from retAddrDoc1. The name looks like one of a numbered series of "returned" documents and does not say it is the ship address, which the comment above the block already calls "Ship Address".

I am renaming the variable to shipAddrDoc and changing nothing else. I am keeping the fallback order, the flag name, the null initialisation and the element names as they are. foundPropertyAddress is a bit misleading too, because it is also set on the Home fallback. Renaming it would widen the change, so I am leaving it. This matches the other descriptive renames I am doing across the codebase.

The name appears in both out arguments, in the FormatAddress call and in the City, State and PostalCode reads. Each one has to change, or the build breaks. The variable is declared inside this method, so probably nothing outside it refers to it. A quick search for retAddrDoc1 will confirm there are no other uses. Behaviour is unchanged. Any existing test that checks the ship address XML for a client with a Property address, one with only a Home address, and a CA2.0 Province case should still pass unchanged.